The Spectrum Analyzer (ACP) and Spectrum Emission Mask screens give a shorter instrument-information text than the AM module. They show only the serial number, RF/LO/TG, firmware, options, compile time and GPS. The AM text also lists the control board, the CB/BSP/MCU/DSP/FPGA/RF-cal versions, the host ID and the system date and time.

Every module should show the same full information, read the same way from the file header. A user comparing files from different measurements should see identical details. The spectrum modules should also stop each keeping their own copy of the shared state.

Today HY_ACPmodule keeps its own private sysinfor field and its own 4×461 tracedata array. When it loads a file, it parses the system-information header inline. It reads the file version at offset 32, then walks fixed-width strings from 34 with ToFormatStr. It then moves the shared BinaryReader r to the end of those strings and reads the GPS fields and two date/time pairs. Afterwards it builds the short sysinformation string. HY_SEMmodule duplicates the field, the array and the short string. The AM module parses the same header a third way, with Counter offsets. That version skips the day and millisecond bytes and never reads the GPS date and time. It does, however, produce the long text.

The cause is plain duplication. Three copies of one header layout have drifted apart, both in what they read and in what they display. I want one routine on the shared base side that turns the byte block into an HY_sysinformation, and one routine that formats it. The format should be the AM module's richer text, because it is the superset. The alternative would be to copy the long string into ACP and SEM. That would leave three parsers to keep in step, which is exactly how this drift happened.

The shared reader gets its own BinaryReader over a MemoryStream starting at the end of the strings, instead of borrowing the module's r. The ACP code sets r.BaseStream.Position to 400 right after the header anyway, so the caller's reader position no longer depends on the header parse. The formatter takes an HY_Parameters, so HY_ACPPara, HY_SEMPara and the AM parameters must all be usable as one. That still needs a check. ACP loading only reaches this point once data.Length is at least 1400, and SEM checks at least 1600, so the fixed header reads stay inside the buffer for those two. For the AM Load path, I still need to confirm where its block length is checked.

Removing sysinfor and tracedata from the ACP and SEM partial classes means a common base must declare both with the same shape. CommFunctions.peaksearch(p, tracedata, 6) still uses the array. Each module then overrides SpectrumPara to return its own parameter object, and Title to return "Spectrum Analyzer" or "Spectrum Emission Mask". I need to make sure the base declares those members as abstract or virtual. I also need to check that any other code that touched the per-module fields still compiles against the base.

A test should load a known ACP file, a known SEM file and a known AM file. Each should produce identical field values between the old and new parsing for every header field, including the day, millisecond and GPS date/time the AM path used to skip. The test should also check that sysinformation now contains the control board, the version line, the host ID and the date, with minutes and seconds zero-padded to two digits.